The workspace list of widget controls in this panel doesn't scroll properly. When it holds more items than fit, they grow past the visible area and can't all be reached. The list should fill the space available and let users scroll to every item.

Today flpWorkspace, a DBFlowLayout, is docked to the top with AutoSize on and GrowAndShrink mode. It flows top-down without wrapping. It sits inside pnlflpWorkspaceContainer, a white panel that fills the space and has AutoScroll on. A top-docked, auto-sized flow layout just grows to fit its children, so any scrolling falls to the outer container. That interplay of docking and auto-sizing is probably why the list isn't scrolling or sizing the way users expect.

I'll dock flpWorkspace to Fill and turn on its own AutoScroll. That way it takes the container's client area and scrolls itself, without relying on the parent. I'm leaving AutoSize, GrowAndShrink, FlowDirection and WrapContents as they are. The container keeps AutoScroll, though a fill-docked child probably makes it idle. I should check that the two scrollbars don't both show up, and that nothing else in the file depends on flpWorkspace's height. A test should add enough items to overflow the panel and confirm that the last one can be scrolled into view. It should also confirm that a short list fills the area without extra scrollbars.